The same record-or-sequence unwrapping expression, with its explanatory comment, is copied into several SevenExcellence method parsers. The goal is a single shared definition of how a parameter entry yields its record, so the parsers stay consistent and a future fix applies everywhere. Parsing results should stay the same.

Right now each parser loops over the Items of a record or sequence parameter. It reaches each entry's paramlist with an inline expression: the entry as record, or, if that is null, the entry cast to item and its Item taken. The same expression and the same two-line comment sit in at least three parsers. This one is the loop over sf.Items that feeds ParseParameter. A change in how sequences wrap records would mean editing every copy, and the copies could drift apart.

I'll put a protected static helper on the shared abstract base that declares ParseParameter. That keeps it next to the abstract contract, and every derived parser gets it without an extra utility class. The comment moves into the helper's summary. The behaviour must match the old expression exactly. A record is returned as is, an item yields its Item, and any other type still throws on the cast. Existing parser tests over record and sequence inputs should keep passing unchanged.